The logo loading screen has no way to show or hide its hint text, and callers need one to toggle the team hint. Start also still sends the logo event through the old fully-qualified enum name, which no longer matches how events are referenced across the project.

Right now LogoLoadingUi's Start sends Loading_LogoUiEnabled as (int)ELNONEX.EGameEvents.Loading_LogoUiEnabled. It then locks the button gate. The only way to change the hint is the setter that writes m_hintText.text, and that setter guards against a null m_hintText. Other call sites are moving to the bare EGameEvents name, for example EVENT_RESTART_INIT, CountdownStart and ShowLoadingCover. So I'll switch this one too and keep it consistent. The enum probably resolves through an existing using directive, but I still need to check that.

For visibility I'll add a write-only bool property, m_showTeamHint, that turns m_hintText's GameObject on or off. It keeps the same null guard as the text setter, so a screen without a hint text field stays a no-op. A property matches how callers will probably assign it, and a method would fit that less well. A test should check that setting it false deactivates the hint object, that setting it true reactivates it, and that neither throws when m_hintText is null.